On a loaded machine, ticking several sensors, motions or cameras in the search panel quickly makes the result list show a stale answer for seconds. It shows the search for an earlier tick before the search that matches the latest checked set replaces it. Only the answer matching what is checked now should appear.

In this message handler every panel search gets processed and answered as it comes off the queue. That covers search by channel, search by view, and refresh of the result highlight, all three of which set byChannel. When the user ticks several boxes in a row, each tick queues its own search. Each one is answered in order, and the list shows each intermediate result until the next one arrives. Under load that stale display lasts seconds. The later search reads the whole checked set, so its answer already covers this one.

So before doing any work I check, under m_lock, whether m_requests already holds another panel search of any of those three kinds. If it does, I return without answering. A later request is not always a superset in every respect, but it always reflects the latest check state, which is what the list should show. Non-panel searches are left untouched. The check needs System.Linq in this file for Any. A test should queue two panel searches and confirm that only the second is answered, and that a lone search is still answered.